The vertical adjustment slope parameters, SlopeNorth and SlopeEast, do not say what unit they use. The value is actually in parts per million, and that fact appears only in doc comments. Anyone who sets these values in code or reads them can easily treat them as a plain ratio or a percentage and get heights that are wrong. The unit should be clear from the property names everywhere they are used, and the doc comments should match.

GetVerticalAdjustement takes SlopeNorth and SlopeEast from verticalAdjustmentParameters and multiplies each by 10^-6 and by the offset from OriginNorth (along X) or OriginEast (along Y). It then adds both results and ConstantAdjustment to Z. X and Y are left unchanged. The math is fine. The problem is that nothing in the names tells a caller the slopes are in ppm. The only place the unit is stated is the summary comment. I could add a note on the properties or change them to store a plain ratio, but changing the stored unit would quietly alter the meaning of values that are already persisted or entered. Renaming the properties to SlopeNorthInPartsPerMillion and SlopeEastInPartsPerMillion keeps the data meaning the same and makes the unit visible at every call site.

The same method exists in the GPS settings class, so it needs the same rename and doc update. The properties are declared on the parameters type, which is probably in another file. Any serialization keyed on the property names, any UI bindings, and any other readers still need checking so that stored settings keep loading after the rename. A test should lock in the documented example: a slope of 10 at 500 m north adds 0.005 m plus the constant, and Z is the only coordinate that changes.